The indicators get their shared math helpers, such as safe division and windowed sums, from scattered places: a bare division helper in the Aroon oscillator and extension-style sums in DeMarker. These helpers should come from one common place, so there is one definition of each and every indicator calls it the same way. Indicator output must not change.

The Aroon oscillator computes AroonUp and AroonDown with an unqualified Div. It divides Period minus the hhvbars or llvbars result over Period + 1 bars by Period, then scales by 100. That Div probably comes from the indicator's base class or a nearby helper. I am moving these helpers onto one static holder, All, so the call here has to be written as All.Div. I qualify each call instead of keeping a forwarding Div on the base class, because a wrapper would leave two definitions that could drift apart. I keep the argument order and the (double) cast on Period exactly as they are. That way any special handling Div has for a zero denominator, which matters only if Period could be 0, still applies.

The same move turns DeMarker's highm.Sum and lowm.Sum into All.Sum calls. Other indicators that use Div or Sum probably need the same edit, and I still need to search for them. A test should pin the documented case: Period 14, with a high 0 bars back and a low 7 bars back, gives 100 - 50 = 50. It should also check that the oscillator is 0 when the high and the low are equally far back, and that the result still equals AroonIndicator's Up minus Down.